In the level details screen, the local names make the code harder to read than it needs to be. In SetProgressSlider, the variable that counts completed challenges is called `max`, which suggests an upper bound rather than a running tally. In the challenge-label setup, the first character of the target trick name is held in a variable called `test`. I want these locals renamed so their purpose is obvious. The slider and label behaviour must stay exactly as it is. The same progress-counting logic exists in the other level controllers, and it should use one consistent name everywhere.

In levelDetailsController, SetProgressSlider reads ten PlayerPrefs flags for the current levelNumber. These are the overall `_levelCompleted` flag plus `_levelScore`, `_trickScore` and `_targetTrick` for difficulties 1 through 3. It increments an int for each flag equal to 1. If the total is zero it sets progressSlider.value to 0; otherwise it starts the "AnimateSlider" coroutine with the total divided by 10.0f. The int is named `max`. That is misleading because the actual maximum is the fixed 10 in the divisor, and `max` only counts completed challenges. A reader comparing `max` against `10.0f` could easily get confused.

The label code has three parallel branches, one per difficulty. Each takes `targetTrickName1`, `2` or `3`, pulls `[0].ToString()` into a local called `test`, and checks it against the uppercase vowels to choose between "Do an" and "Do a". The name `test` says nothing about the value. `firstLetter` describes it exactly.

I'm choosing `numCompleted` for the counter. levelItemController, levelSelectController and levelDifficultyController all have an equivalent SetProgressSlider, and they currently use `max` or `completedCount`. Using one name across all four makes the duplication easy to spot and keeps later edits consistent. I'm only renaming here, not extracting a shared helper. Merging the four copies is a bigger step: levelDifficultyController loops over levelNames and divides by levelCount*10.0f, so the copies aren't identical. That can be a separate job. For the same reason I'm leaving the vowel check alone. Matching only uppercase vowels, and the repetition across the three branches, are existing behaviour, and changing them here would mix a behaviour change into a pure rename.

Edge cases are mainly about scope and shadowing. In SetProgressSlider the local is declared once at method scope, so a straight rename is safe as long as no field called `numCompleted` exists on the class; I still need to check that. Each `test` is declared inside its own branch block, so all three can become `firstLetter` without clashing. I also need to check that no field or other local in that method is already called `firstLetter`. The StopCoroutine("AnimateSlider") call and the string-based coroutine names are untouched, so the animation wiring is unchanged.

Alongside this file, the other controllers get the same counter rename. levelDifficultyController also renames its `percentageComplete` UILabel field to `percentCompleteLabel`. That avoids confusion with the local float `percentComplete` in its percent animation, which is nearly identical. challengeController gets similar clarity renames, such as descriptive names for the `temp1`..`temp4` flags and for the `CheckTrick` parameter. All of these are renames, apart from challengeController also inlining the `gameUnlock` local and merging the `challengesCompleted` declaration with its assignment.

For verification there's no logic to test in the new sense. What matters is that the code compiles and behaviour matches. A test, or a manual check, should set a known subset of the ten PlayerPrefs keys for a level and confirm the slider targets count/10. With none set it should land on exactly 0. For the labels, a target trick name starting with an uppercase vowel should produce "Do an ..." in lowercase, and a consonant should produce "Do a ...", for each of the three difficulties.